The SPS parser in SpsReorder returns a bit position under the name payloadStart. That name suggests the start of some payload, but the position is actually where vui_parameters_present_flag sits, which InOrder uses as its splice point. Readers are likely to misuse or misread it. The local should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the parser records bits.At just before reading vui_parameters_present_flag and stores it in payloadStart. That value goes into every Parsed it returns: the early return when VUI is absent, the return when bitstream_restriction_flag is 0, and the full return with reorder and dpb. The comment above it already says it is the bit position of vui_parameters_present_flag and that InOrder splices there, so the name is what's wrong. It sits next to restrictionFlagAt, which is named for the flag it points at, so vuiFlagAt matches that pattern. I'm not rewriting the comment or moving the capture. It still has to happen before bits.U(1) consumes the flag.

The rename touches the declaration and the three Parsed constructions in this method, and nothing else here. The Parsed field that receives this value may also carry a misleading name. I still need to look at that and at how InOrder reads it, but widening the change to the record is a separate decision. Other small naming cleanups are happening alongside this one (StepSize's tuple, the playout queue's oldest). No logic changes, so existing tests should pass unchanged. A useful test pins down that the splice offset equals the position of the VUI flag, both with and without VUI present.